The window style flags in this window's attribute, and in many other windows' attributes, mix several naming schemes for the same idea. Some use friendly aliases like CAPTION and DLG_CENTER_WINDOW, some use WS, some use WindowStyle. The goal is to express every window's style with the Win32-style names on Style, such as WS_CAPTION and WS_DLGFRAME, so the attributes are uniform. The goal also covers clearing out unused using directives in the touched files.

The Window attribute on LogisticsMatchWindow sets Style to Style.CAPTION | Style.DLG_CENTER_WINDOW. Across the project, windows use different vocabularies for the same intent. There are Style.DIALOG_FRAME, Style.TITLEBAR, Style.RESIZE and Style.MAXIMIZE_BOX. Some use a WS type, others a WindowStyle type, and one uses a bare CAPTION. I'm settling every window on the Win32-named members of Style. For this window that means WS_CAPTION | WS_DLGFRAME, keeping the titled dialog-frame look. DLG_CENTER_WINDOW has no obvious WS_ counterpart, so centering has to come from somewhere else. I should check that BaseWindow or the window host still centers this dialog once that flag is gone, because otherwise it may open at the default position.

While editing the file I'm also removing the using directives for LorreZo.Misc, LorreZo.Misc.ExtensionMap, LorreZo.Module and LorreZo.schedular. This file probably doesn't use them, and the build will confirm it. I'll do the same kind of mapping in the sibling windows. A build plus a visual check of the caption, frame and placement on each converted dialog is the practical test.